The Word bibliography export module no longer fits the rest of the application. The shell has moved off the old Microsoft Ribbon control onto the Fluent ribbon. The shared BL namespaces are now under Infrastructure, and the DI container now comes from the newer Unity package. As a result, this module still refers to types that are gone, and its "Word Bibliography" export entry cannot be built or registered. The module should compile against the current libraries. It should also put its export entry back in the ribbon's export list, where pressing it opens the save dialog and exports as before.

Today RegisterExportMenu builds a RibbonApplicationSplitMenuItem and attaches a RibbonCommand labelled "Word Bibliography". It wires WinBibExportPressed to the command's Executed event and hands the item to IRibbonService.AddSplitMenuItem under RibbonMenu.Export. The handler takes ExecutedRoutedEventArgs. The usings still pull in Microsoft.Practices.Unity, BL.CurrentData, BL.Services, DataStore.Services and Microsoft.Windows.Controls.Ribbon. The sibling modules are already being moved to Unity and Infrastructure.*, so this module needs the same treatment.

I am not trying to keep the command-based split item in some other form. I will create a plain Fluent.Button with Text "Word Bibliography" and hook WinBibExportPressed to its Click event. Because Click delivers a RoutedEventArgs, the handler signature changes to System.Windows.RoutedEventArgs. The handler body stays as it is and still opens a fresh CommonSaveFileDialog on each press. I swap the usings to Unity, Infrastructure.CurrentData and Infrastructure.Services, and drop the old ribbon namespace. The registration target becomes RibbonMenu.ExportList. I still need to confirm that IRibbonService.AddSplitMenuItem in the Infrastructure version accepts a Fluent control and that ExportList exists on the enum. I also need to check whether DataStore.Services is used anywhere in this file, since I'm dropping that using.

As before, the button is never detached, so the handler lives as long as the module. Registration still runs from Initialize, because IRibbonService has to be resolvable first. A test should resolve the module with a fake IRibbonService and check that one button labelled "Word Bibliography" is added under ExportList. Raising its Click event should then reach the export handler.